Receipt printing has several faults. A zero original price crashes the print when the discount rate is shown. Grouped items that fit on one line print only the name, without the number and item_subno. Wrapped item names show the wrong text on their continuation lines. Long addresses are split only once, and repeated text inside them disappears. The custom print-time title is ignored. Every reprint writes another stored-value balance log row. Receipts should print complete and correct text, never fail on zero prices, use the configured title, and log the balance only on the first print.

The discount-rate column is built the same way everywhere: "折扣:" plus real_prc divided by org_prc times 100, formatted, with trailing zeros and the dot trimmed. This happens at width 11 and width 16, in the grouped branch, the ungrouped branch and the later detail section. None of these paths checks for a zero org_prc, so a free or zero-priced item divides by zero and aborts the whole receipt. The fix is a guard in each of those expressions: when org_prc.Value is 0, pass a single space to GetPrintText so the column keeps its width and stays blank. I am repeating the guard in each spot rather than adding a helper, because the instances differ only by width and the surrounding branches are already duplicated. A test should print an item with org_prc of zero under both widths and with IsPrintDiscountRate and SpecresultDiscountRate both on and off. It should confirm that nothing throws and that the column is blank.

The item-name wrapping has two problems. In the grouped branch, when no split is needed, the code appends only tempItemName, which drops the number and item_subno that the ungrouped branch prints through pstrline. I will append pstrline there so both branches match. Inside the split loop, the i - count <= 0 case falls back to the whole pstrline, which repeats the full line on a wrapped row. In the ungrouped branch, the matching path offsets by count and shortens by count. Both of these should take the slice starting at k * (pageWidth - 5) with length i. I still want to check how i and count are computed above these lines, to be sure that slice is the intended segment for row k.

The date label is read into dateString from the configured PrintTime title, then immediately overwritten with the literal "打印时间" whenever the order is not pending. The configured title never reaches the receipt. The ternary should keep dateString on the non-pending side, and still use "挂单时间" for pending orders.

The stored-value balance line also calls BizLog.AddLog with a MemberSpareAmt entry. Reprints reach this code too, so every reprint adds a duplicate balance log row. I will keep printing the balance on reprints but skip the log call when printType is PrintType.PrintAgain. That matches how printType is already used elsewhere in this method, for example to print the sale time. A test should confirm that a normal print logs once and a reprint logs nothing while the balance text still appears.

For long addresses, both the member address path and the later address path take one piece of page width and then build the remainder with tempString.Replace(subStr, ""). That strips every occurrence of the piece, not just the leading one. The remainder is then printed in full however long it is. I will take the remainder with Substring(subStr.Length), since subStr is a prefix of tempString. Then I will loop while the display width of the remainder, from the one-argument GetSubString, exceeds i, cutting and printing one page-width piece each time. The last piece prints after the loop.

The risky edge case is the loop. If GetSubString(lastStr, i) ever returns an empty string, for example because i is smaller than one wide character, the loop never advances and never ends. I will probably need to confirm how GetSubString behaves in that case. Tests should cover an address exactly one page wide, one spanning three or more lines, one whose text repeats the first segment, and one made of double-width characters.